The Outlook example harness walks the add-in through a simulated Outlook session, but it never shows whether the Cleaner's settings reach the running add-in. Anyone checking the start-up and shutdown clean-up behaviour has to attach a debugger to see the values. After the add-in has loaded, and before the ribbon button is exercised, the harness should print the Cleaner's "clean at start-up" and "clean on exit" settings. The console log should also still make clear which steps are Outlook calling into the add-in and which steps are the harness looking at the add-in's own state.

Right now the harness drives `Connect` through a fixed series of `Step` calls: OnConnection, CTPFactoryAvailable, GetCustomUI, OnLoad, OnAddInsUpdate, OnStartupComplete, a message loop, then the ribbon button and shutdown. `Step` prints "Outlook -> {0}" in front of every name, then runs the action inside a try block. So every step reads as an Outlook callback, even the message-loop step, which is really the harness pumping messages until the add-in is loaded.

I want a new step that reads the Cleaner's configuration from the loaded add-in. I can reach it through `connect.Addin.ConfigurationService.GetConfigurationProvider<DALTETEC.GARSALIX.Cleaner.ConfigurationProvider>()` and print `CleanAtStartup` and `CleanOnExit`. That step is not Outlook calling the add-in. If it ran through `Step` as it stands, it would print "Outlook -> the add-in's settings…", which is misleading.

So I take the hard-coded prefix out of `Step` and have it print only the name it is given. Each real callback then carries "Outlook -> " in its own name. The message-loop step becomes "Outlook's message loop, until the add-in is loaded", which says what happens more honestly. I considered adding a bool or a second helper to pick the prefix. Putting the text in the names is simpler and keeps each line readable as written, and there are few enough call sites that repeating the prefix costs little. I have to update every existing call so that the printed output for the callbacks comes out exactly as before.

I put the new step after the message loop and after the "ribbon controls invalidated" line, and before GetLabel. By that point the add-in should have finished loading, so its configuration service should be set up. One edge case: the code right above it guards with `connect.Addin != null`, but my step dereferences `connect.Addin` without a check. If the add-in never loads within the 15-second loop, that is a NullReferenceException. I expect `Step`'s try block to catch and report it, which is what the harness does for any other failing step, though I should confirm how the catch handles it. I think a reported failure is more useful here than silently skipping the step. `GetConfigurationProvider` could also return null if the Cleaner section isn't registered. The same reasoning applies: the failure shows up in the log.

The statement body uses an anonymous `delegate` block instead of a lambda. That is fine, since it converts to `Action` the same way, and it holds the two statements cleanly. The type name `DALTETEC.GARSALIX.Cleaner.ConfigurationProvider` is fully qualified. I'll check that the example project references the assembly that defines it, because the change only touches this file.

To verify, I'll run the harness and compare its output with the earlier run. Every Outlook callback line should be identical, prefix included. The message-loop line should read in its new form, and a new "the add-in's settings, with the Cleaner's section" line should be followed by the clean-at-start-up and on-exit values. With the add-in deliberately prevented from loading, the settings step should report a failure and the later steps should still run.